On the auditor mapping with branches page, searching finds a record only when the office name starts with the typed text. Users also want to find mappings by employee name, or by text anywhere in the office name. Please widen the search.

Right now the filter that builds dt from txtSearch asks vsMasterDataSet.Tables[0] for rows where [Office Name] like the escaped text followed by a trailing %. That is a pure prefix match on one column. A search by auditor name, or by part of an office name, returns nothing, so dt stays null. On other pages the grid probably matches anywhere in a couple of columns, and this block should behave the same way.

I'll put % on both sides of the term and OR in [Employee Name] with the same pattern. Both sides still go through EscapeLikeValue, so wildcard and quote characters in the input are still handled. The column names have to match the dataset's headers exactly, so [Employee Name] needs a check against the query that fills the dataset. A test should check that a middle fragment of an office name matches, that an employee name matches, and that text matching neither still yields no rows.